The Workdesk occurrence classes in the API layer import namespaces they never use. Examples are API.Geometry, the Project and Schematic interface namespaces, and ProjectCore.Occurrences.Schematic. This clutters the files, triggers unused-using warnings, and hides the real dependencies. Only the imports that are actually needed should remain.

This file's using block pulls in QUADATO.Harness.API.Geometry, API.Occurrences.Interfaces.Project, API.Occurrences.Interfaces.Schematic and ProjectCore.Occurrences.Schematic. None of their types appear to be referenced in this file. The rest stays: Common, Enums, Exceptions, the Interfaces root, AppCore, Primitives, ProjectCore, Occurrences, Designer and the ProjectConverters import. A sibling Workdesk file has an almost identical header, and the same kind of dead imports sit in the CableDrawing, Nailboard, Workspace and Specification files, so I am cleaning them all together.

I am only deleting using directives and leaving the existing aliases alone. I am not reordering or sorting the imports, to keep the change minimal and easy to review. The main risk is extension methods or types that resolve only through a removed namespace, since the analyzer can miss those in edge cases. No behaviour changes, so there is nothing new for a test to pin down. A full solution build with the existing tests passing is the check that nothing that was in use got removed.